The in-game economy feels too small. Level cash goals and crop values, such as a 600 goal on level 1 and OG Kush worth 300, should be raised to more satisfying amounts. The tests that check cash, savings, toasts and posted high scores should then match the new figures.

The game config changes so level 1's CashGoal goes from 600 to 4000 and OG Kush's CashValue from 300 to 2000. The high-score tests still expect a first-day saving of 2200, which came from the old numbers. In the day tests, savings are seven harvests minus the goal, so the old 7 × 400 − 600 = 2200 becomes 7 × 2500 − 4000 = 13500. The posted global high score for "ZZ" should therefore be 13500, not 2200. The tie test must also move. It seeds ten scores starting at the saving amount, so the lowest of the ten exactly ties what the player earns. That seed has to start at 13500 so the test still checks the tie and doesn't fail because the new saving beats every seeded score.

I'm choosing to update the literal numbers rather than compute them from Managers.Config. That keeps these tests as a separate check that the economy produces the intended totals. Other test files get the matching updates. Cash strings are now shown with a thousands separator, as in "-$4,000", so the toast check there uses currency formatting instead of a bare number.